The Dejavoo SPIN integration has accumulated small redundancies that clutter the code and trigger IDE and analyzer warnings. These include a stray double semicolon, `ToString()` calls on values that are already strings, needless casts, a dead assignment, an unused alias and an unused field. Please clean these up without changing any behaviour, so that real warnings stand out and the code reads cleanly.

In the response-handling code, the `amount` line ends with an empty statement `; ;` after the `Math.Round` call. In the branches for `PaymentTransaction` and `TipAdjustTransaction`, `returnedTransId` is set from `Id.ToString()`. The `Id` on these transaction types is probably already a string, so the conversion does nothing. I need to confirm that type before dropping the call. If `Id` were numeric or a Guid, removing `ToString()` would fail to compile, not change behaviour, so the compiler will catch a wrong guess. I remove the call rather than add an explicit cast, because the value needs no conversion at all. Neither edit changes what values are computed or returned: `amount`, `invoiceNumber` and `returnedTransId` end up the same.

The same cleanup belongs in the neighbouring files. In the SpinProxy order filtering, `(o as IOrder).OrderType` can become `o.OrderType`, provided the delivery order type exposes `OrderType` directly. In the status polling loop, `new ResponseTransaction()` is overwritten right away by the deserialized result. The `IRestoPaymentType` alias and the `iikoUserPin` field in `SpinPaymentProcessorTRL` look unused, and I need to check that with a search before deleting them. No new test is needed. The existing payment and tip-adjust flows should still produce the same transaction ID strings and amounts, and a clean build with fewer warnings is the main check.